In the save window, only the first non-empty plan name typed in counts. Later edits to the room name are silently ignored until the window is closed, so users can't correct a typo before saving. The plan name should always match the latest text entered. Separately, the window's city-change message subscription should not outlive the window.

`OnRoomName` currently writes `PlaneUIMgr.BaseInfo.planeName` only when it is null or empty. Once any name is set, later input is dropped, and only `OnClose` resets it to null. I could reset the name on each edit or add a "dirty" flag, but the simpler fix is to assign `str` unconditionally. Then the stored name always tracks the input. Clearing it in `OnClose` still matters so the next open starts blank, so I keep that and adjust its comment. One edge case: an empty string entered after a real name now overwrites it with empty. That seems right, since it reflects what the user sees, but the save path should still be checked for how it handles an empty name.

The window also handles `OnChangeCity` through `onChangeCity`, and it is probably added to `MessageInterface<OnChangeCity>.msgHandler` elsewhere in this class. I'll remove it in an `OnDestroy` override that calls `base.OnDestroy()`, so a destroyed window isn't invoked. A test should enter two names in a row and confirm the second is kept, then check the name is null after close.